The main menu's save-slot screen is missing its per-slot text fields, so it cannot show what each of the three save slots holds. That matters more now that choosing an empty slot should open the main menu's new-game window. At startup the shop, book shop and partial world map windows also appear already open. They should stay hidden until the game opens them.

The `counts` table in `Start` seems to give how many UI elements to create for each "Type.field" array. `MainMenu.buttonText` has an entry, but there is none for the save-slot text arrays. I expect `MainMenu.loadSetText1`, `loadSetText2` and `loadSetText3` come out empty, so filling the slot labels would fail or show nothing. I'll add all three with 6 each, matching `buttonText`; the right size still needs checking against how `MainMenu` fills them. This matters because `DateFile.Initialize` now calls `MainMenu.instance.ShowStartGameWindow()` for an empty slot instead of loading the new-game scene, so the menu's slot UI has to be complete. `ShowStartGameWindow` and `NewGame` also now look for the `New_Setting` file with the `.twV0` suffix.

The second table maps a component type to setup that runs after the component is built. It already clamps sliders for `SystemSetting`, `NewGame` and `SkillBattleSystem`. `ShopSystem.shopWindow`, `BookShopSystem.shopWindow` and `WorldMapSystem.partWorldMapWindow` seem to start active, so I'll call `SetActive(false)` on them there. I'm keeping this in the same table rather than spreading it into each component's own start-up code, so all post-build fixes stay in one place. A test should check that the three `loadSetText` arrays have 6 elements and that the three windows are inactive right after setup.